Applying a match whose tags share a rule runs that rule's lookup again for each tag, and the list of tags to delete can then name the same tag twice. Separately, the underline search over a modified range loses its underline filter when it switches from the backward pass to the single forward pass after the range end. Each rule should apply once, and the forward pass should look for the same underline.

In the apply path, the loop walks every tag that GetAllTagsByMatchID returns for the match. For each one it fetches all tags of that tag's rule. Two tags of one match under the same rule therefore repeat the work and push duplicates into deletedTags. I can group the tags by GetRuleID and keep the first of each group. That is enough, because only the rule matters for what follows. Deduplicating deletedTags afterwards would still leave the lookup repeated. The sibling apply method in the other core file needs the same grouping. A test should apply a match and then check that GetTagByMatchID returns null for it.

In the underline search, once the found text ends before modifiedRange.Start, start is replaced with a new document.Range from the range end. Its Find is set up with Forward, Format and Wrap, but Font.Underline is not set. The old underline is gone with the old range, and nothing is executed. The final pass then probably inspects an unsearched range. I can read start.Find.Font.Underline before reassigning start, set it on the new Find, and run Execute so the pass that searchCapable allows sees a real hit. The Math.Max and Math.Min bounds on the new range stay as they are.